ASLConnector's session command handling only works on Windows. Every worker thread it starts, for the announcement, getdevice, connect and the simulation run, is given an apartment state before it starts, and that call is only supported on Windows. On Linux or macOS the session commands fail. The session announcement also reads its status from a local device object rather than from the connector's own state. The goal is for these commands to run on every platform while keeping today's STA/MTA behaviour on Windows, and for the announcement to report the connector's current state.

In the session handler, the announcement, getdevice and connect commands each start a new Thread and mark it STA. The simulate command stores a thread in MainHandler.ASLRunThread and marks it MTA. Thread.SetApartmentState is a Windows-only API. Elsewhere it probably throws before Start, so none of these commands gets off the ground on a non-Windows host. COM apartments mean nothing on those platforms, so setting the state there serves no purpose.

I'll guard each SetApartmentState call with OperatingSystem.IsWindows() and leave the Start call as it is. That keeps the existing apartment model on Windows and simply skips the call elsewhere. Dropping the calls entirely would be simpler, but something on Windows may still rely on STA, such as whatever the device layer uses, so I'd rather not change Windows behaviour. Using the OperatingSystem check rather than a try/catch also satisfies the platform analyzer. The Laerdal handler's connect thread has the same issue and gets the same guard.

SessionAnnouncement currently reads ASLConnector.localDevice.Status. I'll switch it to ASLConnector.State so the report, still device label, tab, value, tab, reflects the connector's state. I need to confirm what localDevice holds before any connect, and that State's ToString output is what plug-ins expect to parse. A test should run announcement, getdevice, connect and simulate on a non-Windows runner and check that the threads start and replies arrive. It should also check that the announcement's value comes from the connector's State.